The tap-to-return handler in OnTapReturn stores the scene it goes back to in a local named `text`, which tells a reader nothing. It should get a name that says it is the scene to load, so the fallback-to-"Lab" logic is easy to follow. Behavior must stay exactly the same.

Right now the handler gets the current SceneController from GameManager.Instance. It then picks SceneController.previousLoadedSceneName when that is not null, or "Lab" when it is, and passes the result to LoadScene. The local that holds this choice is called `text`. That describes the type, not what it means. The comment above it explains the fallback, but the variable name works against it. I'm renaming the local to `sceneToLoad` and using that name in the LoadScene call too.

I'm leaving the double-negated condition alone. It is odd but correct, and rewriting it is a separate change. Keeping the edit to a pure rename means null still falls back to "Lab", and an empty string is still passed through as-is. The variable is local, so nothing outside the method is affected. A test that checks both branches would show behavior is unchanged: with a recorded previous scene, LoadScene gets that name, and with null, it gets "Lab".